Objects that sit at the edge of the screen, partly visible, get left out of the on-screen listing because only their centre point (position plus collider offset) is checked. If any part of such an object is visible, it should be listed, so players can still find and act on things that are half in view.

Right now the loop takes the object's world position plus its Collider2D offset, projects it with camera.WorldToScreenPoint, and skips the object if OnScreen rejects that point. It also skips when there is no camera or when rect.width is at least zero. So a large object whose centre is just past the edge is dropped, even when most of it is visible. I want to keep the centre point when it is on screen. When it is not, I clamp the projected point into the screen, to x in 0 to Screen.width − 1 and y in 0 to Screen.height − 1. Then I ask the collider, through OverlapPoint at the world position of that clamped point, whether the object covers it. If it does, that edge point becomes the listed position.

I prefer this to testing the collider's bounds against the screen rectangle. Bounds would let through odd shapes whose box crosses the edge while the shape does not. Objects with no collider keep the old centre-only rule. The camera and rect checks stay in their own early continue, so those cases still skip as before. Tests should cover three cases: a collider straddling the edge is listed at the clamped point, an object fully off screen is still skipped, and an on-screen centre keeps its projected position. ScreenToWorldPoint uses the z of the clamped point, which is zero. That is probably fine for 2D physics, but it needs a look with a perspective camera.